Document factory IDs are scattered as bare numeric literals in the RegularDocument attributes across the scheme and CIM modules. Nothing keeps them unique or shows which ID belongs to which editor. Collect them under one named registry so every document refers to its ID by name.

Right now Scheme61850TreeEditorDocumentViewModel registers with the document factory as FactoryId = 113, and its XML summary even repeats "id 113". Its siblings do the same with their own literals: 114, 102, 118, 119u, 120, 121, 122, 125, 510u, 511. Because the numbers live inline, a collision between two documents or a typo can slip in unnoticed, and finding every factory ID means grepping for magic numbers. I want a single place that names each ID, so each attribute reads FactoryIds.Scheme61850TreeEditor and so on.

The values must stay exactly as they are. Persisted layouts or other lookups probably key on them, so FactoryIds.Scheme61850TreeEditor has to equal 113. The constants have to be compile-time constants of the type the attribute's FactoryId expects. The literals mix u suffixes with plain ints, and a uint const covers both. Every module using them, Scheme and Cim alike, needs the namespace imported, and the summary comment's "113" still needs a look so it doesn't drift from the constant. A test could reflect over every RegularDocument attribute and assert the IDs are unique and unchanged.